The rune evolution dialog looks up its challenge-quest companion, and opens the help list, under window ids that do not match what the form manager registers for those forms. The challenge-quest hooks (result callback, confirm, hiding the UI guide) and the always-enabled confirm button when the dialog is opened from a challenge quest then do nothing. The help button may fail to open the help list. The dialog should find and drive the rune-evolution challenge-quest form and the game help list under their correct ids, like the other dialogs that already use the form-manager ids.

RuneEvolution_Dlg reaches its companion form in three places: after the reinforce effect finishes (SetRunEvolutionResult), in the confirm handler (OnReinforceConfirm) and after an item is selected (HideUIGuide). Each time it calls GetForm(G_ID.REINFORCE_DLG_CQ) and casts the result with `as` to RuneEvolution_Dlg_ChallengeQuest. The button-state code also compares base.WindowID with REINFORCE_DLG_CQ, so that m_Button_confirm stays enabled when the dialog was opened from a challenge quest. ClickHelp loads G_ID.GAMEHELPLIST_DLG.

The form manager now opens and tracks forms by G_ID and takes the class from a registry. Other dialogs are moving to the ids it knows, for example ExchangeJewelryDlg now uses GAMEHELP_LIST_DLG, and SoldierAlchemy_DLG swaps UIFILE constants for G_ID values. The id for the rune-evolution challenge-quest form is RUNEEVOLUTION_CHALLENGEQUEST_DLG. REINFORCE_DLG_CQ probably belongs to the reinforce dialog's own challenge-quest variant, or may no longer exist. Either way the `as` cast gives null, or the lookup finds nothing. Every `if (form != null)` branch is then skipped with no error, which is why the problem shows up as missing behaviour rather than a crash. GAMEHELPLIST_DLG has the same kind of naming mismatch.

The fix is to point all four RuneEvolution references at RUNEEVOLUTION_CHALLENGEQUEST_DLG and the help load at GAMEHELP_LIST_DLG. I could add a fallback that tries both ids, or keep REINFORCE_DLG_CQ as an alias in the enum. Both would hide which form really owns the flow. A single correct id matches how the manager is meant to be used. The WindowID comparison has to change together with the GetForm calls. If only the lookups changed, a rune dialog opened in challenge-quest mode would still start with its confirm button disabled.

Edge cases: when no challenge-quest form is open, GetForm still returns null and the dialog behaves as a plain rune evolution screen, which is correct. The reinforce dialog's own challenge-quest handling should keep REINFORCE_DLG_CQ if that id is real for it; I will check it and not rename anything there. I also need to confirm that RUNEEVOLUTION_CHALLENGEQUEST_DLG is registered to RuneEvolution_Dlg_ChallengeQuest, and that GAMEHELP_LIST_DLG is registered to GameHelpList_Dlg. Other callers of GAMEHELPLIST_DLG elsewhere in the project probably need the same rename.

A test using the form manager harness should open RuneEvolution_Dlg under the challenge-quest window id and check that the confirm button starts enabled. With the challenge-quest form loaded, confirming should reach its OnReinforceConfirm. Clicking the help control should leave a GameHelpList_Dlg shown under GAMEHELP_LIST_DLG.